The brightness threshold constant for full-frame edge searches has no effect. The left/right column searches and the top/bottom row searches compare their averages against a hard-coded 100, so editing the constant does nothing, and its doc comment even warns about this. Tuning the threshold should be a single edit that actually changes which rows and columns count as lit.

The class declares `BrightThreshold = 100` with a comment admitting that the full-frame searches ignore it. The column search scans `columnAverages` from the left and then from the right to set `left` and `right`. The row search scans `rowAverages` from the top and then from the bottom to set `top` and `bottom`. All four loops compare with the literal `> 100`. The constant and the literals happen to match today, but anyone who tunes the constant gets no change in behaviour, which is a trap. I will replace all four literals with `BrightThreshold` and rewrite the doc comment so it says what the constant means: a row or column counts as lit when its average exceeds it.

Keeping the literals and deleting the constant would also remove the mismatch. It would still leave four copies of the value to keep in sync, so referencing the constant is better. The comparison stays strictly greater-than, and the value stays 100, so current behaviour does not change. Other uses of 100 in the file may also be brightness cutoffs, and I still need to check those. A test should pin down that an average of exactly the threshold is not lit, one just above it is lit, and changing the constant moves the detected edges.